The server-side binding for the CloudDrive service does not line up with our own proto types. Several RPCs (activation code check, plan activation, referral code, backup status/remove/restart, webhook removal, and WebDAV user removal and lookup) are bound with Google's well-known StringValue wrapper. The rest of the project, including the web client, uses the StringValue message from CloudDriveSrv.Protos. Because of this mismatch the service cannot be built or bound consistently. These RPCs should accept, and for the referral code return, the project's own StringValue, so server and client agree on one type.

Right now the BindService registration passes each RPC to serviceBinder.AddMethod as a grpc::UnaryServerMethod delegate. For CheckActivationCode, ActivatePlan, BackupGetStatus, BackupRemove, BackupRestartWalkingThrough, RemoveWebhookConfig, RemoveDavUser and GetDavUser, the request type argument is global::Google.Protobuf.WellKnownTypes.StringValue. GetReferralCode is the same, except the well-known StringValue is its response type. Every other registration in these hunks already uses CloudDriveSrv.Protos types, or the well-known Empty where a call takes or returns nothing.

The project has its own StringValue message in CloudDriveSrv.Protos. The web client shows this: it aliases StringValue to CloudDriveSrv.Protos.StringValue so that it never resolves to the Google type. The binding is therefore the odd one out. AddMethod needs the delegate's type arguments to match the type arguments of the __Method_ descriptor it is paired with, and also the signatures of the serviceImpl methods. Those descriptors and the base-class virtual methods are probably declared with the project's StringValue. If so, these nine registrations cannot compile, or at best they bind a delegate type that disagrees with its own marshaller. I still need to check the descriptor declarations to confirm which case applies.

The fix is to change the type argument to global::CloudDriveSrv.Protos.StringValue in all nine places. For GetReferralCode that is the response side, and its request stays the well-known Empty. Nothing else in these registrations changes. Empty stays on the well-known type throughout, and the RPCs that return StringResult, such as GetMachineId, are left alone. I am not going to add a using alias to this file, although the client code does that. Every type here is written as fully qualified global:: names, so an alias would change nothing. Being explicit also matches how the rest of the block is written.

The other direction would be to move everything onto Google's StringValue. I am rejecting it because the client has already committed to the project type through its alias. Changing direction would mean redoing client call sites and possibly the proto itself. The comments above these registrations call StringValue "the protobuf wrapper" and contrast it with StringResult. They still describe the intent well enough, so I will leave them as they are.

Beyond this block, several other places need the same type. These are the CloudDriveFileSrvBase virtual method signatures for these nine RPCs, the __Method_ descriptors, the marshallers declared for StringValue, and the client stub methods. I will check each one for any remaining WellKnownTypes.StringValue reference, because a single leftover would bring the mismatch back. Any server implementation that overrides these methods also has to take the project type, or its override will no longer match. The client also has to construct the project type for these calls, and the alias probably already makes that happen.

For testing, the first check is that the service and the client both compile, with no remaining reference to WellKnownTypes.StringValue in the service's request or response positions. Beyond that, a round-trip test through an in-process channel should pin the behaviour down. It should call at least one request-side RPC, for example GetDavUser or BackupGetStatus, with a CloudDriveSrv.Protos.StringValue and check that the override receives the same value. It should also call GetReferralCode and check that the client gets the string back in the project's StringValue. That confirms the registration and the marshallers agree in both directions.